Converting an Omni FETCH cursor statement back into a TSQL FetchStatement drops its direction. The cursor name, the absolute flag, the step and the INTO targets carry over, but NEXT, PRIOR, FIRST, LAST, ABSOLUTE and RELATIVE do not. The direction should survive the round trip so the regenerated statement matches the original.

When AstConverter builds a FetchStatement from an Omni fetch cursor, the initializer sets only CursorExpression. Afterwards it calls SetIsAbsolute with the Global flag, sets VariableNode from the step number, and then handles the INTO targets. Nothing reads fetchCursor.Mode, so the TSQL node keeps whatever fetch mode it defaults to, and a FETCH PRIOR or FETCH RELATIVE comes back out as something else. The converter already has ToOmniFetchMode for the forward direction. I'll add the reverse, ToTsqlFetchMode, as an explicit switch over the seven Omni members: Unspecified, Next, Prior, First, Last, Absolute and Relative. I'm not casting the underlying integer, because the two enums need not share values. Any unknown value throws ArgumentOutOfRangeException, the same way the neighbouring translators do. Then I call fp.SetFetchMode with the result next to SetIsAbsolute, and update the comment that lists what is applied after the initializer.

Unspecified has to map to Unspecified and not be folded into Next, or a plain FETCH would gain an explicit keyword. A test should push each of the seven modes through both directions and check they come back unchanged, with and without a step expression. It should also check that an out-of-range enum value throws.